In the Suppliers page, the Advance and Refund Advance actions are reversed. Choosing "Advance" opens the payment dialog as an advance refund, and choosing "Refund Advance" opens it as a new advance. Each action needs to open the dialog with its own purpose, so that supplier advances and refunds are posted correctly.

AdvanceAsync and RefundAdvanceAsync in SuppliersViewModel each build a PartyPaymentDialogViewModel with the same arguments: the supplier's Id, Name, Balance, the session counter, s.Advance and Session.Store. The only difference is the PaymentPurposeDto they pass, and that is swapped. AdvanceAsync passes AdvanceRefund and RefundAdvanceAsync passes Advance. Since the dialog probably posts the payment according to its purpose, a user recording an advance would actually post a refund against the supplier, and the other way round.

The fix is to swap the two enum values so each method passes the purpose its name describes. I'm keeping both methods separate and not merging them, because the handling after the dialog is separate per method. That code reads dialog.Posted and likely updates the supplier. I should check it still matches the corrected purpose, and whether the customer screen has the same mix-up. A test should open each command and check that the dialog's purpose is Advance for AdvanceAsync and AdvanceRefund for RefundAdvanceAsync.